The number-mapping data provider for users and groups needs to work again against the updated PBX proxy library. Its save calls no longer match what that library expects. Editing a user's or group's number mapping, and deleting a user's internal number, must still save the entry on its own, the same way they do today.

The provider saves a single `InternalNumberEntry` with a bare `entry.Update()` in three places. The first is editing a user mapping and the third is editing a group mapping; both apply the mapping to the existing entry and save only that entry, not the whole collection. The second is deleting a user's internal number, where the public numbers are emptied with `RemoveAll()` and saved before the entry is taken out of `internalNumberEnum.PrimaryCollection`. Related providers and helpers are moving their entry saves to `Update(true)` along with enum renames, so the library's entry `Update` probably now takes a boolean. I still need to confirm what `true` means and that it matches the old parameterless behaviour. That matters most before the delete, where the public-number removal has to be stored first.

I pass the argument at each call site rather than adding a wrapper, to stay consistent with the other files. The collection-level `internalNumberEnum.Update()` stays as it is. Tests should check that edits save mapping values for both users and groups, and that deletion saves the public-number removal before the entry is removed.